The command classes that build Dapper parameter sets spell out "no direction" as default(ParameterDirection?) on every input parameter. The generated card-info insert command does this for each field from EmployerId through PhoneNumber, and the other command classes in the Primary database layer do the same. The expression is noisy, hard to scan, and hides the one line that matters: the Output parameter. These calls should read with a plain null for the direction argument, the same way across all the command classes. The parameters sent to the stored procedures must not change at all, including names, types, sizes and the output CardInfoId.

Right now GetParameters builds a DynamicParameters and calls Add for each field. It passes the name, the value, a System.Data.DbType, default(ParameterDirection?) and a size. The last call, for CardInfoId, passes ParameterDirection.Output. default(ParameterDirection?) is just a null nullable enum, so every input parameter already goes in with no explicit direction, and Dapper then treats it as input. Nothing is broken. The verbose form makes the list read like sixteen special cases, and the single Output line is easy to miss among them.

I want to write null in that position. That argument is already typed ParameterDirection?, so the compiler converts the literal to the same value that default(ParameterDirection?) produces. I am choosing this over switching to named arguments (direction: null). Some sibling classes already use a named size: argument, but they still pass the direction positionally, so a plain positional null is the smallest edit that reads the same everywhere. I am also not dropping the direction argument. The size follows it positionally in this file, and keeping the argument shape unchanged avoids reordering anything.

The one thing to watch is overload resolution. Dapper's DynamicParameters.Add probably has more than one overload, and one of them adds precision and scale. A bare null could in principle make the call ambiguous or pick a different overload. Both overloads take ParameterDirection? in the fourth position, so the literal should bind the same way, and the shorter overload should still win. I will confirm that by building rather than assuming. The sizes stay as they are: 4 for the Int32 fields, 100 or 200 for the names and addresses, 4 for CardSecurityCode and 20 for PhoneNumber. ParameterDirection.Output on CardInfoId also stays, so the System.Data namespace is still needed for ParameterDirection, and its import should stay.

The same substitution belongs in the other command classes that build parameters this way. That includes the account command under the Acct namespace and the employer-account and EAV admin commands, and it should cover both the positional-size and the size:-named styles. I should search the project for any remaining default(ParameterDirection?) so none is left half-converted. If the command files come from a template, the template probably needs the same edit, or the next regeneration will bring the old form back.

A test should pin down that the change does not alter behaviour. For this command it should call GetParameters and check that every expected name is present. Each input parameter should come out as Input with its DbType and size as before. CardInfoId should still be registered as Output with size 4. If there is an integration test that runs the insert, it should still read the new CardInfoId back from the output parameter.